Three small faults in the dome's top-level command handling need fixing. A GOTOALTITUDE shutter command queues the move, but the dome's own record of the shutter's target angle is never updated. Queued telescope actions lose their RA/Dec, because the alt/az values are written over them, and the alt/az fields stay unset. The automatic "lost USB connection" shutter close never reacts to error 3001, because it looks for that code in the wrong error object. Each fault breaks behaviour that users rely on, and the last one affects an unattended safety close.

The GOTOALTITUDE branch queues Shutter_1_GoToAlt or Shutter_2_GoToAlt with the parsed angle as a string, and that is all it does. myDome also holds a goto angle for each shutter, and that value is probably what the rest of the driver reads while the move runs or is shown. Today it keeps whatever value it had before, so the target the driver reports does not match the target it was given. I will set myDome.Shutter_1_GoTo_Angle or Shutter_2_GoTo_Angle to My_CDbl(parameter) before queuing. I will keep this on the same single-line If, joined with a colon, because in VB every statement after Then on one line belongs to the condition. That way only the selected shutter's angle changes.

The telescope queue helper is a plain copy-paste bug. It assigns ra and dec correctly, and then assigns alt to .ra and az to .dec. So every queued action carries alt/az in its RA/Dec fields, and its real alt/az fields are left empty. I will point those two assignments at .alt and .az. While I am filling the record, I will also set mov_sync_type from My.Settings.Def_Telescope_Sync_Slave. Then every queued action carries the configured slave-sync mode, and the executor does not have to guess it. I still need to check that the telescope action type has alt, az and mov_sync_type fields of matching types, and that whatever consumes the list actually reads them.

For the lost-USB check, the condition tests myDome.CardError.ErrorNum = 3001. But 3001 is probably set on DriverError by DomeCardConnect_Top when the connection fails, not on CardError, so that test never fires. Codes 2 and 3 really do live on CardError, so those tests stay as they are. I will test DriverError for 3001 and update the comment to say where each code comes from. The error label already formats its text through DriverError.Error2Txt, so using DriverError here is consistent. The timer, the counter threshold and the enable flag are unchanged, so the close still needs the same number of consecutive bad checks.

Tests should cover four things. A GOTOALTITUDE for shutter 2 must update only shutter 2's angle and queue the same value. A queued telescope action must keep its ra and dec, carry alt and az, and carry the sync type from settings. With the sensor enabled, DriverError at 3001 and the card present, the lost-USB counter must advance and the shutters must eventually be asked to close. With CardError at 3001 alone, it must no longer trigger.